The Pricing window's menu is empty, so a user cannot open any pricing screen from it. The menu should list every screen a user opens directly: the entry and listing screen for each rate pricing type, including basic product pricing, plus price levels, pricing method priority, rounding, product and customer costs, promotion and special prices, and the customer price list. Choosing an entry should open a visible screen with its buttons in reach, even on a small working area, and raise no error. The customer price list should ask for its options and print.

Today `MenuScreens` is declared as an empty two-column array, so the loop in the constructor that builds the Pricing drop-down adds nothing, and the menu has no entries. Each entry the loop would build calls `GetMenuForm(sKey, True)`. That function creates the form and sets its `Bounds` before showing it, clamped to the working area. I need to fill the table and then check that every entry really opens.

The table holds only screens a user opens directly. The _Edit and _View screens open from their listings, which set the document first, so they stay off the menu. For the rate screens, `CreateForm` looks up `RatePricingTypes`, and that dictionary has no key for basic product pricing. I add `mnubasicproductpricing` mapped to `enumPricingType.BasicProductPricing`, so its _Entry and _Listing keys resolve. In the same branch, frmPricing gets its mode only when `eMode` is Entry. I'd rather always set `.Mode = eMode` after `.PricingType`, because the mode's title reads the type. In Edit mode the caller sets the PricingHeader before showing the screen. How the View and Edit callers use this still needs a look.

The customer price list is not a screen. It asks for its options and prints. Routing it through `GetMenuForm` would push a print action into `CreateForm`, which returns forms. So the click handler branches on `mnuCustomerPriceList` and calls `CustomerPricingPrinting(_typConnection).PrintPriceList()` for it. Every other key still goes through `GetMenuForm`. The screens also report through `Handler.ShowMsgOnStatusBar`, which writes to the first item of the status bar. The main window has no status bar now, so I add a StatusStrip with one ToolStripStatusLabel. That way a message from a screen has somewhere to land instead of probably failing.

Placement is the other problem. Clamping `Bounds` before `Show` happens before the form has scaled to its font, so the size it clamps is not the size it ends up at. A form that is still too big has no scrolling, so controls past the edge stay cut off, and a `MinimumSize` can block the clamp entirely. Instead, I set only `Location` to the top left of the working area before showing. On `Shown`, once layout and scaling are done, a form that fits is left alone. A form that is wider or taller than the area first records its laid-out `ClientSize`. It then clears `MinimumSize`, is clamped to the area, and gets `AutoScrollMinSize` set to the recorded size with `AutoScroll` on, so it scrolls over its real content. The working-area rectangle is captured when the form is created. `GetForm` calls with `bShow` False, so forms it returns still get the handler and fit only once shown.

Edge cases: a form that is exactly the area's width or height counts as fitting, since the check uses `<=`. A form too large in only one direction is clamped only in that one, because each side takes the smaller of the form's and the area's size. Forms that already scroll could change their behaviour when `AutoScrollMinSize` is set. That seems acceptable, because the value is their own laid-out size.

The test should show the main window and check that the menu's item names include every expected key: _Entry and _Listing for each rate screen, including basic product pricing, plus the rest. It should then click each item the way a user would. For the price list it should catch the `frmCustomerPriceListPrinting` dialog, assert that it was visible, and close it. For every other item it should find the one newly opened form, assert that it is visible, and check that its buttons lie within the working area.